Auto-generated levels sometimes come out broken. On a crowded board, where flowers and UFOs are placed first, a bowling piece can have no free 2x2 block left. It is then still written somewhere and can corrupt the stage data. Arrow loops can also close with a head arrow that points off the board or at a non-arrow cell. Generated stages should stay valid in both cases, and the long-stage chance should use its own ratio.

In the bowling placement, the search loop probes random cells until it finds a free 2x2 block with no arrows that does not start on the last row or column. After 1000 probes it breaks out of the loop. Then it writes 765 and the other parts of the piece at whatever cell it stopped on. That cell may be occupied or on an edge, so writing there probably spills into neighbouring data. I'll make the give-up path return, so no further pieces are placed once no block is left. Retrying forever could hang, so that is not an option. Clamping the coordinates would still overwrite existing items.

The arrow-loop code closes a path by setting the head cell's direction from where the path exits. The codes are 1 left, 2 right, 3 down, 4 up, yet the head gets 2 when it should point down and 3 when it should point right. That swaps down and right, so the head can aim off the board or into a cell that is not an arrow. I'll swap the two values. Separately, both GetStageDataAutoGen overloads roll longStageFlag against ARROW_STAGE_RATIO. I'll point them at LONG_STAGE_RATIO.

The output is random, so the test loops many times. For stage 301 with the 751 and 765 targets, I'll check a fixed row near the bottom of _data: the third-from-last index keeps 3, 50, 1000, 1000 in its first four cells. For stage 121 with arrows enabled, every plain arrow cell valued 1 to 4 must point at an in-bounds nonzero arrow cell, and no cell may be pointed at twice.